The field-access checks and the type-lookup checks currently run as two separate facts. I want them to run as one test, with a name that covers both, so this support code is exercised in a single sequence instead of being split across test runs.

Today FieldsReadAndWrittenByIndex builds an Impl.Internal through DefaultCreate and gets an IntegerInterval from Interval(). It checks that FieldCount is 2 and that Integer_32Field(2, o) is 9. It then calls SetInteger_32Field(1, o, 5) and checks that Lower() returns 5. A separate fact, TypesByIdNameAndNewInstance, builds an EcmaInternal, looks up DynamicType for a fresh interval and checks that TypeName is "INTEGER_INTERVAL". My guess is that both parts depend on the same runtime support setup, so keeping them in one fact avoids relying on the order or isolation of xUnit facts. A shared fixture or a test collection would also work, but it is heavier than putting the bodies together.

I'll name the combined fact FieldsByIndexTypesByIdAndNewInstances and leave every assertion unchanged. One detail to keep: the type part calls Interval() again rather than reusing o, so the write to field 1 cannot affect the type-name check. The merged test should still pin the field count, the read at index 2, the write through index 1 showing up in Lower(), and the dynamic type name.